The breakable-object base component has no single setup step to call once its child renderers exist. Its child mesh renderers keep casting and receiving shadows and using reflection and light probes, which these pieces should not do. The lookups by name or part id rely on a renderer list that nothing fills. The damage groups are never given their owner, and there is no integer console variable for the object. One explicit setup call should handle all of this.

Right now the base class clears meshParts and eventDispatcher on teardown, but nothing sets up the other state. As I read them, the name lookups fall back to meshRenderers when meshParts is null, and 墰憁屿屮竁垨曫框 and GetRendererByPartId always read meshRenderers, so they depend on that array being filled. I'll add a public setup method. It hands the object to damageGroups through 穢舧嵍垔錽碆庣火, creates an Int ConsoleVar stored in a new handle field, collects the child MeshRenderers, and turns off shadow casting, shadow receiving, reflection probes and light probes on each one.

I'm not putting this in Awake. The children may be spawned after the component wakes, and a renderer scan that runs too early would find nothing. A doc comment will say it must run after the child renderers exist. If it is called twice, it probably registers a second console variable, so callers should call it once. I'll also add a secondaryHandle field, which stays unassigned for now. In the derived 凶淬捄尥檞偑襱臈, the block of 轣輾焅暤鶲殓柳妢 and ConsoleVar fields only moves to a different spot within the partial class, and their initialisers are unchanged. A test should check that after the call meshRenderers holds every child renderer, each one has shadows and both probe modes off, handle is non-null, and GetRendererByPartId resolves.